The function that turns a string into a float loses precision today. When the whole text is numeric, or when only a numeric prefix is taken, the value comes back with far fewer digits than the string holds. Formulas that read long or exact decimals from text then give wrong results, so the full double-precision value should come through.

In this string-to-float function, when GrandStrUtils.IsNumeric accepts the whole string, it sets AResult.AsFloat to Convert.ToSingle(asString) cast to double. The prefix path does the same with the leading numeric part it scans out, and the existing comment already says long prefixes lose digits. That is the fault: the value is parsed as a single, which keeps only about seven significant digits, and then widened. The widening cannot bring back digits that are already gone. I'll parse with Convert.ToDouble in both places, since the result is a double anyway, and drop the comment because it no longer holds. The early path that sets 0.0 stays as it is.

The number of accepted strings should not change, because the IsNumeric check and the prefix scan are untouched. One difference is range: values too large for a single but within double range should now parse, though I still need to confirm what Convert.ToSingle did with them before. Convert.ToDouble uses the current culture just as Convert.ToSingle did, so separator handling stays the same. A test should feed a long decimal such as 123456789.123 both as full text and as a numeric prefix followed by non-numeric characters, and check that each result equals the double parse of the same digits and not the single-rounded value.